Two fixes are needed on the setup page. First, saving an official can set the judge count to a huge wrong number when the official's id is not positive. Second, the "save competition" checkbox is never stored with the other competition flags, so checking it has no effect. Both should behave correctly.

After inserting an official, the handler sets Global.mcJudges to (uint)(wjid - 8). When wjid is zero or negative, the subtraction gives a negative int, and casting it to uint wraps around to an enormous judge count. Everything that reads that count then breaks. I want mcJudges updated only when wjid > 0 and left alone otherwise. A positive wjid below 8 would still go negative and wrap. I won't widen the guard without knowing what range of ids this path produces, and that still needs a look.

In the settings save, each checkbox ORs its bit into fl, which is then written as fflags. chkSaveComp has no bit of its own, so I'll use 0x40000 for it. Whatever reads fflags back probably needs a matching check for that bit to restore the checkbox, and that still needs confirming. A test should save with chkSaveComp checked and check that fflags contains 0x40000. It should also add an official with wjid of zero and check that mcJudges is unchanged.